Service lookups in this voucher sync service, and in several other modules, are written as a call to ServiceFactory.getService() whose result is then cast with "as" to the interface wanted. The interface never reaches the factory, and a wrong resolution shows up only later, as a null dereference far from the lookup. We want every such lookup to ask the factory for the interface type itself, so the request is explicit and the code reads the same everywhere. Behaviour should not otherwise change, and the generic form is already used elsewhere in the codebase.

Today the class gets its collaborators through ServiceFactory.getService() followed by an "as" cast. That covers the static accountOptionService shared by every instance, the public IDocService field, and the currency, period, voucher type and doc type services. The same call appears inside methods too: an IAccountService used to load target accounts for code matching, an IEnumService used to fill InvalidateState from enum item "682", the IAuxiliaryAcconting call that resolves the slot name, and the IUserDefineArticleService search in the default branch of the auxiliary mapping.

The problem is that the non-generic call tells the factory nothing about which contract the caller needs. With "as", a wrong result silently becomes null. The failure then shows up later, for example on accountOptionService in OnSyncing, or on editor.getEnumItem, or on the chained GetAuxiliaryAccountingDTOByName. The generic overload getService<T>() already exists and is used in this project: the other setup page calls ServiceFactory.getService<IAccountOptionService>() right beside the old form. So I want every lookup to go through the typed call.

I could keep the casts and add null checks after each one, but that adds clutter to every site and still leaves the factory guessing. Switching to a direct cast such as (IPeriodService)getService() would at least throw at the lookup. Another page already does that in GetPeriodStatus, but it still doesn't pass the type. The generic form is the one the codebase is already moving toward, so I'm replacing the calls one for one. I'll keep the field initializers, including the static one. In the two chained expressions I'll leave the extra parentheses, since they're harmless and keep the change narrow.

There are some edge cases to keep in mind. The behaviour of getService<T>() when it cannot resolve T still needs a look. It may return null, much as the old "as" form did, or it may throw, which would move a failure to construction time. Field initializers run during construction, and the static field runs in the type initializer, so a throwing generic call would surface as a TypeInitializationException for the whole class. That is worth knowing, but it shouldn't happen for interfaces that resolve today. The fully qualified names, Ufida.T.SM.AuxAccounting.Interface.IAuxiliaryAcconting and Ufida.T.AA.Interface.UserDefineArticle.IUserDefineArticleService, go straight into the type argument, so no new using directives are needed. The comments are unaffected: the [0] index on the SearchPage result still throws when nothing matches, and that stays as it is.

Other files change along with this one. In the setup-account pages, mutex, enum, retail, account, login and network-reporter lookups move to the generic form, and so do the period, account option and function-enable fields. The member storage BP gets the same treatment for its voucher type and enum services. The remaining non-generic calls across the solution should be found by searching for "getService()" followed by "as" or a cast, and converted the same way.

A test should check that constructing the sync service gives non-null instances for each field, and that the static accountOptionService resolves. The auxiliary mapping should still return null for an empty DTOName, and it should still resolve a user-defined article by code. The InvalidateState enum lookup should produce the same item as before. A build with no remaining non-generic getService calls in the touched files confirms the sweep is complete.